The main window no longer builds, because its designer code wires events to handler names the form's code does not define. The Window menu items (Cascade, Tile Horizontal, Minimize All, Maximize All, Close, Close All), the Horizontal menu item, the auto-refresh timer, the logout and find toolbar buttons and the form-closing event all point at missing methods. The designer wiring should match the handlers that the form's code actually provides, so the application compiles again and each menu item, button, timer and closing event reaches working code.

The designer half of the Intf partial class subscribes a set of events in InitializeComponent. CascadeMenuItem, ReportMenuItem08, MinimizeAllMenuItem, MaximizeAllMenuItem, CloseMenuItem, CloseAllMenuItem and MenuHorizontalItem use Click handlers named OnCascadeClicked, OnTileHorizontalClicked, OnMinimizeAllClicked and similar. autoRefreshTimer's Elapsed goes to OnAutoRefreshTimerElapsed. buttonVertOne (named "tsbLogout") goes to UploadLogout, and buttonVertThree ("tsbFind") goes to FindRecord. FormClosing goes to IntfClosing. The code half of the class, which declares the constructors, StartHttp and BranerexData, uses a different naming scheme. It follows the designer-default pattern, with names like CascadeToolStripMenuItem_Click, timerFillContent_Elapsed and Intf_FormClosing, plus OnCloseClicked and cmbTreeModul_TextUpdate. The designer's names therefore resolve to nothing, and the partial class fails to compile.

Renaming the methods in the code file to fit the designer would also work. But the code file is the newer piece, and other parts of it may call these handlers by name or rely on their signatures. Changing only the subscription lines in InitializeComponent is the smaller edit and keeps the designer as plain wiring. I leave the control names, sizes and texts as they are. I also leave the Load subscription to ApplyLayout alone, since that name needs no change here. I will still check that ApplyLayout exists with an EventHandler-compatible signature.

Each target has to fit its delegate type. The menu and toolbar items need (object, EventArgs) for System.EventHandler. The timer is a System.Timers.Timer with SynchronizingObject set to this, so timerFillContent_Elapsed must take ElapsedEventArgs, and it runs on the UI thread. Intf_FormClosing must take FormClosingEventArgs. cmbTreeModul_TextUpdate is being attached to a toolbar button's Click. By its name it was written for a combo box's TextUpdate, which is also a plain EventHandler, so the signature fits. I still need to read its body to confirm it does a find when the sender is a ToolStripButton rather than the combo box. The same applies to OnCloseClicked on the logout button: I need to confirm it actually logs out or closes as the button implies.

The pairing of menu items to handlers needs care. By name, CloseMenuItem's handler is CloseAllToolStripMenuItem_Click and CloseAllMenuItem's is RestoreAllToolStripMenuItem_Click. MenuHorizontalItem's is ServiceMenuToolStripMenuItem_Click. These names do not obviously match the item texts "Close", "Close All" and "Horizontal menu". Before settling on them, I want to read what each handler does. Names can be misleading in either direction, and what matters is that each item triggers the behaviour its label promises.

Nothing else in this file should need touching. Any other file that subscribes to the old names, or calls them directly, probably needs the same rename. A project-wide search for OnCascadeClicked, IntfClosing, UploadLogout, FindRecord and the rest will settle that.

A test should first pin down that the project compiles. Beyond that, open Intf and confirm several behaviours. Cascade and Tile Horizontal arrange the child windows, and Minimize All and Maximize All change every child's state. Close closes only the active window, while Close All closes all of them. The Horizontal menu item toggles the intended menu. The timer's Elapsed fires on the UI thread and refreshes content. The find and logout buttons do what their tooltips say, and closing the form runs Intf_FormClosing exactly once. Checking Close against Close All is where a mismatched handler would show up.